The example scene misbehaves in two places. First, the windmill on the background uses RotateWithBoundary with its default swing, and the turn checks on it need a swing under 60 degrees. Second, the confetti bursts play only once: after that, ParticleManager skips a system that is still playing, so later bursts never show. Each burst should fire every time it is asked for, and the windmill should swing within a range the tests can check.

Right now the windmill gets RotateWithBoundary with no boundary set, so it uses whatever the component defaults to. I'd rather not count on that default. The turn checks want the swing to stay under 60, so I set boundary to 30 right there, which gives plus or minus 30, and I note why beside it. That is simpler than changing the component's default, which other users of the component may rely on.

The confetti systems are built by the Particles helper, and they probably loop. ParticleManager skips a system that is still playing, so a looping system stays "playing" forever and the later bursts are dropped. The fix is to make them one-shot. After the particle manager's children are built, I loop over every ParticleSystem under it, including inactive ones, and set loop off, duration 0.5 and startLifetime 0.5. That way each system finishes quickly and can be played again. I could change ParticleManager to restart a system that is already playing, but that changes its rule for every caller. A test should trigger two bursts more than half a second apart and check that both play, and it should check that the windmill's angle stays within 30.